For 桝上部 repairs with 補修範囲 2 (異形塊), the Coこわし quantity already adds 蓋, 縁塊・口環 and 異形塊. The printed 工式 names only 異形塊, though, and there is no 工数式. So the formula does not match the value, for example on 鉄蓋 丸桝 kinds. The output should show all three parts and their sum.

In the branch where item.補修範囲CODE == 2, Co量 already sums 計算諸元.蓋Coこわし量, 縁塊_口環Coこわし量 and 異形塊Coこわし量. The formula text, however, says "Coこわし量＝異形塊＝{0}" with only the 異形塊 amount, and 工数式 is left empty. When all three parts are nonzero (the new test expects 0.010 each for 鉄蓋 kinds 4 and 6), the printed formula gives 0.010 while the value is 0.030. The quantity is right and the text is wrong. I leave Co量 as it is and rewrite only the two strings. 工式 names the three parts, as "Co蓋＋縁塊＋異形塊". 工数式 lists each value with ConvertTo3DP_Str_計算用 and then the total, computed from Co量 itself so the sum cannot drift from the value.

The else branch stays as it is. I should check that the Co蓋 kinds in range 2 still read correctly now that this branch always shows three terms. A zero term will print as a zero addend, which is acceptable.

The test should cover 桝の種類 4 and 6 with 補修範囲 2. It should check the 桝こわし_Co処分 row's 計算式_数式 "0.010＋0.010＋0.010＝0.030" together with its 計算値 "0.030", so the formula and the value are checked against each other.